The script bindings for DisplayList have fallen out of step with the DisplayList class and now reach into its internals. They assign and read its font and tileset fields directly, call a draw routine by a name the class no longer uses for script drawing, and never run the object's own setup before recording the first command. DisplayList should be driven only through its public members, the same way Ortho's bindings now work. Script behaviour must stay the same: a new list starts with a mipmap generation, Print and Tile read the font and tileset current when the list is drawn, and DrawList draws it.

Today the DisplayList binding registers every script method as a body over data, where data[0] is the DisplayList and the rest are arguments. Drawing methods such as Print, Tile and Tiles do no drawing when called. They wrap the call in a closure and hand it to AddCommand. The script Constructor only records a closure that runs GL.GenerateMipmap on the 2D texture target. DrawList calls s.Draw(). SetFont and SetTileSet take the context lock with WaitUnlock, write s.font or s.tileset directly, and release it with SignalUnlock(false). The closures read s.font and s.tileset through the object's raw fields.

The problem is that the binding depends on the class's fields and on one internal entry point. The DisplayList class is probably being reworked to hide its state behind a Font and TileSet surface, with SetFont and SetTileSet as the way to change them and DrawList as the drawing entry. The sibling Ortho binding is already moving from s.font, s.ink and s.tileset to Font, Ink and TileSet, so DisplayList needs the same move. The new registration helpers describe objects being created, with the VM reserving an id and the object then being constructed. So the script Constructor should call s.Constructor() to set up the list before anything is recorded. Otherwise the mipmap command could be added to a list that was never initialised.

I will go through the class's own members rather than keep field access by widening its visibility. Closures keep reading s.Font and s.TileSet inside the command, not capturing them when the command is recorded. That keeps the current rule that a SetFont made after a Print still changes the font that Print uses, and I will shorten the comments to match. SetFont and SetTileSet stay inside the existing WaitUnlock/SignalUnlock pair, so they still take effect at once under the lock and are never recorded as commands. The comment saying so stays accurate. I also need to drop the old wording that commands "run later from Compile or Draw", because DrawList is now the entry. The file needs using BrivoZo.Liquid for the types the helpers use.

On ordering, s.Constructor() has to come before the mipmap AddCommand so that the generation stays the first command in the list. I still need to check whether the class's Constructor already records anything itself, which would push the mipmap out of first place. I also need to check whether DrawList in the class does what Draw did, or whether it also compiles the list. The other bindings that touch these members probably need the same treatment: DisplayList3D, Ortho's remaining Print overloads, and anything else reading font or tileset. I need to look at them.

A test should pin down four things. A fresh list's first recorded command is the mipmap generation. Print and Tile run nothing until DrawList. A SetFont or SetTileSet made after recording but before DrawList is the one used at draw time. DrawList draws the recorded commands in order.